The voucher entry grid still refers to the subject, debit and credit columns by raw numbers in several places. Examples are the handler that adds a new row after an amount is typed, the logic that clears the opposite amount, and the code that moves the active cell after a subject is entered. Other code in the same file already uses named column positions. If the grid layout ever changes, these numbered spots will quietly act on the wrong columns. All column references in this code should be consistent, so the grid behaves correctly wherever those columns sit.

Much of the grid handling already addresses columns by name. `_COL_SUBJ` is used to write the subject name and tag, and `_COL_ABST` is used when a new row is started. Several older spots still hard-code positions. The last-row check tests `e.Column == 2` and `e.Column == 3` and reads the opposite cell by literal index. The switch that clears the opposite amount uses `case 2:` and `case 3:`. The subject-entry path calls `SetActiveCell(curRowIndex, 2)` and `SetActiveCell(curRowIndex, 1)` to move between the subject and debit columns. The auxiliary grid hands focus back with `SetActiveCell(..., 2)`. All of these assume subject is 1, debit is 2 and credit is 3.

The comments confirm that meaning. "移到下一列，即借方" says the move is to the debit column, and the clearing switch is described as debit versus credit. So the numbers are not arbitrary; they stand for the debit, credit and subject columns. The risk is drift. If a column is inserted or the abstract column moves, the named references follow but these literals do not. The result would be amounts cleared in the wrong cell, new rows added on the wrong trigger, or focus landing on the wrong column.

I'll swap each literal for the matching named column: `_COL_SUBJ` for 1, and debit and credit constants (`_COL_DR`, `_COL_CR`) for 2 and 3. I still need to check that the debit and credit constants are declared next to `_COL_SUBJ` and `_COL_ABST`. If not, I'll add them there. Their values must be exactly 2 and 3 so today's behaviour stays the same.

One constraint shapes how they are declared. The clearing logic is a C# `switch` on `e.Column`, and case labels must be compile-time constants. The column names therefore have to be `const` fields, not `readonly` or computed values. Otherwise the switch will not compile. I could rewrite the switch as an if/else chain to avoid that, but a switch on constant column ids reads well. Keeping it means the only requirement is that the names are true constants, which I'd want anyway.

Other spots need care too. In the subject-entry path the active cell moves to debit and the subject cell is cleared or filled; when it is cleared, the cell then returns to subject. On the auxiliary path it returns to subject around `AddCredItemElement` and ends on debit. That order matters for edit-mode events, so I'm only renaming the column arguments and leaving the call order alone. I should also look through the rest of the file, and anything else indexing `grdCred` columns, for stray `Cells[..., 2]` or `Cells[..., 3]` uses. The literal `1` in `Rows.Add(e.Row + 1, 1)` is a row count, not a column, so it stays.

For testing, behaviour should be unchanged. On the second-to-last row, entering the debit column while credit is filled should add a row and put the cursor in the abstract column; the same should happen for credit with debit filled. Entering debit on a row where credit has a value should clear credit, and the reverse should clear debit. Entering an invalid subject should clear the subject cell, set its tag to 0 and leave the cursor on subject. Entering a valid subject, with or without auxiliary items, should end on the debit column. Leaving the last auxiliary column should return focus to debit.